Three things break on the rhythm stage. Restart in the pause menu does nothing. Once the song ends, the end-of-song handling runs again on every later frame instead of once. The results screen shows a meaningless accuracy (1e9) instead of the player's score. I want Restart to reload the same chart and song, the song to end exactly once, and the results to show the real accuracy. I also want tests covering tap and hold judging, the pause menu and the results flow, so these don't quietly regress.

The test host needs to drive the pause menu and timed presses. `Press` adds the key to `MInput.Held`, steps once, then removes it without stepping again. The release is never seen by a frame. So two presses in a row probably read as one continuous hold, and menu navigation like Escape, Down, C would not register as separate presses. I'll have `Press` step once more after letting go, so each call is a full press-and-release. Timed tests then need a way to land the pressed frame on a given song time: step until the frame just before it, then press.

`StepTo` actually stops one frame short of the target, because of the `- 1` in its rounding. Its name and comment suggest it lands on the target frame. I'll rename it and say in the comment that the next frame is the nearest one to the given song time, leaving the arithmetic alone.

`Stage` currently casts and returns the `VSRGScene`. Once Restart swaps in a fresh `VSRGScene`, that handle goes stale. The quit and results tests really need the `Level` anyway, to check that the scene returned to shares its `Session`. So `Stage` should return the level, and tests can read `Engine.Scene` for the stage itself. A test that fails while the pause menu is open probably leaves `Audio.PauseGameplaySfx` set and breaks every later test. `Room` should clear that flag first.

On the scene side, Restart has to remember the chart path it loaded from. The end-of-song catch branch must only fire while not yet exited. `ExitEntity` must pass its `Accuracy` through instead of the hardcoded value.

The tests should check several things. Judgement text and accuracy should be right at set offsets. A hold should be judged on both press and release, and a hold that is never pressed should miss only once. Continue, Restart and Quit should each do their job. There should be exactly one `ExitEntity`, then a single `ResultsScene` showing the real accuracy, and confirming should return to the level.